When a clan leader kicks a member and the request fails, for example because of insufficient access level or any status other than Success, the network auto resolver stays disabled. Later network errors then go unhandled. The auto resolver should come back on whatever the kick result is.

Before calling Env.clan.KickFromClan, the kick handler calls Env.netflow.DisableAutoResolver(). Right now only the Success case of the status switch calls EnableAutoResolver, after it sends MessageClanChanged. A comment above the disable call even says the resolver is re-enabled only in the Success branch. Every other status, such as InvalidAccessLevel, skips it, so after a failed kick the netflow auto resolver probably stays off for the rest of the session.

I'll move EnableAutoResolver into the callback, right after DialogWait.HideModal() and before the switch, so it runs once for every status. I'll drop the call from the Success branch and delete the comment, which would now be wrong. Repeating the call in each case would be easy to miss when a new status is added. A test should check that the resolver is enabled again after the callback fires, both for Success and for a failure status like InvalidAccessLevel.